Every call site that talks to a UI singleton such as HostCanvas, VehicleCanvas, DialogCanvasUI or FbGiftsUI has to spell out the generic base, for example CanvasUISingletonSafe<HostCanvas>.Instance or WelrinorSingletonSafe<AdvManager>.HasInstance. This makes the code noisy, hides which class is actually being addressed, and invites mistakes when someone copies a line and swaps only half the type name. Callers should be able to write HostCanvas.Instance, HostCanvas.HasInstance and so on, as they already do for many managers. Behaviour, including the existing HasInstance guards, must stay exactly as it is.

LevelUpThanks reaches HostCanvas through CanvasUISingletonSafe<HostCanvas>.Instance everywhere. That happens in the welcome animation, in the delayed gift callback and in Speak. The teardown path and the delayed hide first check CanvasUISingletonSafe<HostCanvas>.HasInstance before calling Hide. The same pattern runs through MenuTrainer, WinPanelUI, TriggerHostAnimation and the other callers. Elsewhere in the same code a plain AdvManager.Instance sits right next to the generic form, so the explicit generic is ceremony and not a need.

The cause is how the singleton bases are declared. Instance and HasInstance are static members of the generic base. In C# a static member of a base class can be reached through a derived class name. So HostCanvas.Instance binds to CanvasUISingletonSafe<HostCanvas>.Instance as long as HostCanvas derives from that base with itself as the type argument. I still need to confirm that for each class I touch: HostCanvas, VehicleCanvas, DialogCanvasUI, FbGiftsUI, and AdvManager with WelrinorSingletonSafe. If any of them goes through an intermediate base or a different type argument, the short form would compile against the wrong instance or not compile at all.

I could add wrapper static properties on each class or introduce an interface. Both add code to maintain and can drift from the base. Rewriting the call sites to use the derived name needs no new members and leaves the lookup logic in one place. That is the smallest change that gives the readability.

The edge cases are the guarded paths. OnDestroy in LevelUpThanks skips the work when isQuitting is set. Otherwise it cancels tweens and hides the host only if HasInstance holds. The delayed hide after the gift has the same check. Those guards have to stay intact: calling Instance during teardown could probably recreate or look up a canvas that is already gone. So I rename only the qualifier and keep every condition and call as it is. The unguarded calls, such as the Stop inside Speak's delayed callback, stay unguarded, as they are today. I also keep to the bare name and leave no stray generic reference behind, which a project-wide search after the edit should confirm.

Because this is purely a rename of the qualifying type, the main check is that the project compiles. A play-through of the level-up thanks should still show the hello animation, talk, gift, and hide in the same order. Teardown should hide the host without errors when the scene unloads mid-sequence. A test should pin down that HostCanvas.Instance and CanvasUISingletonSafe<HostCanvas>.Instance are the same object, and likewise that HostCanvas.HasInstance and CanvasUISingletonSafe<HostCanvas>.HasInstance agree.